The Services85 ViewState WCF proxy still exposes the Services85-versioned History type on every public method. These methods take and return a History for single histories, current histories and arrays. The agent interfaces are moving to a single version-neutral model in ZenreTix.CRM.Services, and the List, BulkUpdate and Services84 ViewState proxies are already moving with them. While this proxy stays on the old type, it cannot implement the shared IViewStateAgent contract, and callers have to know which service version they are talking to. The proxy should speak the CRM.Services History model throughout, with behaviour otherwise unchanged.

Right now every public member of the Services85 ViewStateAgent proxy is typed against ZenreTix.Services85.History. That covers GetHistory, GetCurrent, SaveCurrent, GetNextCurrent, GetPreviousCurrent, GetHistories, GetHistoriesByName, GetHistoriesByNames, SaveHistories, SaveCurrents and GetHistoriesByNamesAndIds. Each method builds a fresh request carrying SoCredentials and TimeZone. It runs the call through TryMethodWithReauthentication with the Begin/End channel pair, and it converts the response with HistoryConverter.FromServices85. On the save paths the input goes out through the matching ToServices85 conversion.

The need comes from the wider move to a version-independent contract. The Services84 ViewState proxy is being changed to implement ZenreTix.CRM.Services.IViewStateAgent and to return ZenreTix.CRM.Services.History. ListAgentWcfProxy and BulkUpdateAgentWcfProxy in Services85 are switching their interfaces the same way. The Services85 converters, such as CustomCommandConverter, now map between the wire types and ZenreTix.CRM.Services types. HistoryConverter probably follows the same pattern. If so, the existing FromServices85 calls in this class will already produce CRM.Services.History, and leaving the signatures on Services85.History would just fail to compile.

I want to change only the public types. Every History in a parameter or return position becomes ZenreTix.CRM.Services.History, and the bodies stay exactly as they are: same request construction, same reauthentication wrapper, same converter calls. I could add a using alias or rely on namespace resolution to shorten the name. But History exists in both namespaces, so I keep the fully qualified name to avoid ambiguity with the Services85 wire types that the converter works with. That matches how the Services84 proxy spells it. I also considered adapting between the two models inside the proxy, but that would duplicate what the converters already do.

The class's AgentRemote attribute and its interface declaration sit outside the members I'm touching. They probably need the same switch to ZenreTix.CRM.Services.IViewStateAgent that the Services84 proxy gets, so I should check them. HistoryRequest in GetHistoriesByNamesAndIds stays as written. Whichever namespace it resolves to has to line up with what the converter expects, and I should confirm that. DeleteHistory and any other void or non-History members don't change. I also need to confirm that HistoryConverter's ToServices85 and FromServices85 overloads exist for both single items and arrays on the CRM.Services type. SaveHistories and SaveCurrents rely on the array forms.

For edge cases, null inputs and null responses should behave as before, as long as the converter keeps the null-in, null-out handling that CustomCommandConverter shows. Arrays should keep their order and any null elements. GetHistoriesByNames still passes historyNames through untouched, so an empty or null array is still left to the service.

A test should check that the proxy can be resolved as ZenreTix.CRM.Services.IViewStateAgent for the Services85 version. It should check that a History round-trips through SaveCurrent and GetHistory with its fields intact. It should check that the array methods keep element order and nulls. And it should check that a null response from the service comes back as null rather than throwing.